Several temp-folder settings are ignored or only half honoured. Only the VCD step makes a fresh folder per job when "create new folder" is on. The DVD and Blu-ray steps always write straight into the temporary folder, and earlier runs' streams pile up there. Nothing is ever deleted afterwards, whatever "delete files after burning" or "delete partial files" say. "Run Explorer after burn" does nothing when an image is written. Every job should work in the folder the settings call for and clean up as they say.

Today the DVD path builds its per-title stream folders, the muxed .mpg titles and the DVD folder from LicenseManager.Instance().GetTempDir() directly. The Blu-ray folder is built the same way. Only the VCD phase honours GetCreateNewFolder, and it makes its own folder locally. Nothing tracks what a job wrote, so nothing can be deleted selectively. I want to decide the job's folder once, when the burn starts, and keep it in a form field, jobFolder. That one place covers the create-new-folder choice, and every phase uses it. A list, jobFiles, collects each path a phase writes: the per-index stream folders, each titles[i], the DVD folder, the BD and STREAM folders, and the VCD tracks.

Cleanup then runs once, where the workflow's result is known and before failure handling. A zero result checks GetDeleteFilesAfterBurning, and anything else checks GetDeletePartialFiles. Each recorded path is removed as a directory or a file, whichever exists. When jobFolder is not the temp dir itself, the whole folder goes too, so a shared temp dir never loses unrelated content. The existing wipe of a stale stream folder at the start of each title stays. After the busy state resets, an image job with GetRunExplorerAfterBurn set opens the output's directory. For that, OpenAddress has to become public.

Both drive burns should end the same way. So I fold the DVD folder burn into a single AwaitBurnAsync call, as the BD path now does, and drop its local try/catch around AddDirectoryContents. The test that pinned the old DirectoryNotFoundException message goes with it. Whether AddDirectoryContents can still throw there still needs a look. New tests should pin down several things. With the new-folder setting on, streams land under a ticks-named subfolder. The delete settings remove the recorded files on success and on failure. The shared temp dir survives. The test helper's Set must keep the first saved value when a variable is set twice.